Several comments in this file still call the deserialising helper StaticHelper.emw. The code itself calls StaticHelper.BinaryDeserialize. Anyone reading the header or the GetCADLocation branches is sent looking for a method name that is not in the code. Please bring these comments in line with the real helper name so the documentation matches what the code calls. Behaviour must not change.

The file header and three comments inside GetCADLocation describe how each system type's stored location is decoded, and all of them name StaticHelper.emw. The code calls StaticHelper.BinaryDeserialize; the code in the other files calls the same helper under that name, for example the column check that calls BinaryDeserialize on columnTag. So these comments point at a name a reader cannot find, and that weakens the branch-by-branch rules they record. Those rules are: the water-type branch keeps a location only when the result is a dictionary directly, the electrical branch needs an object array whose last element is a dictionary, and the lamp branch needs cellTag to decode straight to a dictionary.

I'll change only the helper name and leave every condition as written. Rewording the comments more broadly would risk stating rules the code does not enforce. Other files are getting the same rename from emv, emn, eng, emt and similar names to their real ones, so I'll keep to the same wording style. A search for leftover "emw" mentions in this file is worth doing. Since only comments change, there is no behaviour to test; a build that still compiles is enough.